When the player walks into a wall, the character stops, but turning around leaves it stuck against the wall for as long as it was pushed into it. It should move away from the wall as soon as the player reverses direction.

Update turns Offset_X and Offset_Y into TDX and TDY and clamps those against the window edges. It never writes the clamp back to the offsets. While the player keeps walking into a wall, the movement switch (which runs once pcStop is false and enter is 1) keeps growing the offset, but the drawn position stays pinned. After the player turns around, the offset first has to shrink back inside the bounds before TDX changes at all. That dead travel is the lag.

I could add a second clamp inside the movement switch. Instead I copy TDX and TDY back into the offsets right after the clamping, so the clamp stays in one place and the offset never drifts past the walls. Movement still shows up in TDX/TDY on the next Update, so a test should set a huge offset, check that it clamps, then press Left and run two Updates to confirm TDX has already left the wall. The doc comment on Offset_X and the movement comment no longer describe an "unclamped" offset, so both need rewording.